Several built UI objects do not match what their scripts expect. The tour progress markers h0 to h5 and v0 to v4 under UI_ProcessShow carry the texture-changing script but no picture for it to change. The store item template's buy button is a plain picture, not a working button, and StoreItem's btBuy field is never filled. The spinning coin sits alone at top level instead of under UI_ServeReady. Pictures built from the table also all sit at the same screen spot, so a tap can reach the wrong one. Each picture needs its own spot so taps can be tested reliably.

The table in Table describes each UI object as a Node with a name, a list of component types, child nodes, links to named children and an inactive flag. Builder.Make walks a Node, adds each listed type to a new GameObject, builds the kids and then deactivates the object if asked. Separately, Builder.Blank creates filler objects for script fields. When Blank's engine type is GUITexture, it gives the object its own position from a running buttonCount and a small pixelInset, so one tap reaches only that object. Objects made from table nodes get no such treatment, even when they list GUITexture.

This causes several problems. The markers h0 to h5 and v0 to v4 list only UI_TourInfoChangeTexture. That script probably works on its object's guiTexture, and without one it has nothing to change. In the store, objectBuyButton is made as a bare GUITexture. StoreItem has a btBuy field that nothing fills, because the node has no link for it and no button component to link to. CoinRotate is a top-level sibling of UI_ServeReady. It probably belongs inside that panel, so it is hidden and shown with it and any lookup from UI_ServeReady finds it.

The table fixes are direct. Each marker should list GUITexture before UI_TourInfoChangeTexture, so the texture exists when the script is added. The coin becomes a child named "coin" of UI_ServeReady, carrying CoinRotate, and leaves the top-level list. The store item template needs objectBuyButton to carry both GUITexture and MyButton, plus a link from btBuy to that child. The other five store pictures still come from the All helper, which gives every name a single type. Writing all six nodes out by hand would work but hides the one that differs. Instead I plan a small helper that puts one special node in front of an array, so the buy button stands out and All still makes the rest.

The placement logic has to be shared. I'll move the position and pixelInset code from Blank into its own method and call it from Blank under the same GUITexture condition as today. Make will call it after adding all the types, whenever the new object has a guiTexture. Both paths draw from the same buttonCount, so table objects and blanks never share a spot. The position formula stays as it is: sixteen columns, and rows wrap through 24 steps. A very large build could therefore still reuse a spot after wrapping, as Blank already could. Placing the object before its kids are built and before SetActive(false) means inactive panels still get their positions.

I should check that nothing depends on table-built pictures sitting at their default position. Something else may set those positions later. I should also check whether StoreItem or UI_TourInfoChangeTexture fetch their components in Awake. If they do, the order of types matters, and GUITexture has to come first, as planned. MyButton might also expect more than a GUITexture on its object, which needs a look. The link mechanism probably resolves "objectBuyButton" among the kids by name. Since that name now comes from the special node rather than All, it still matches.

A test should build UI_ProcessShow and confirm that every marker has a GUITexture and the texture script. It should build UI_Store and confirm that storeItemTemp's btBuy refers to objectBuyButton, which carries a MyButton. UI_ServeReady should have a "coin" child with CoinRotate, and no top-level CoinRotate should remain. Finally, every GUITexture in a build, whether from the table or from a blank, should get a distinct screen position, so a simulated tap on each one hits only that object.